Every table's read and write routines hard-code the full path to its .db file under \AWTX_DRV3\DRANOVEX\FWData, including MessageFile.db for messages. The data can't be moved or pointed elsewhere without editing each class. The location and file names should be set in one place, so that all tables follow when they change.

Today ReadTable for messages checks File.Exists on the literal "\AWTX_DRV3\DRANOVEX\FWData\MessageFile.db". If the file is there, it opens a StreamReader and clears Database.MessageTable before loading. WriteTable opens a StreamWriter on the same literal. That directory prefix is repeated across Pen, Ingredient, Location, Language and the three history classes. Relocating the storage therefore means a risky search-and-replace, and any one missed copy silently reads or writes the wrong place.

I'll build each path from Database.DatabasePath, a backslash, and a per-table file-name member such as Database.MessageTableFileName. Those members probably need to be declared in Database if they aren't already. I'm keeping the concatenation explicit rather than adding a helper so each class keeps its current shape. The existing behaviour stays as it is: a missing file still leaves the table untouched. DatabasePath must not end in a backslash, or the joined path gets a doubled separator. A test should confirm that write followed by read round-trips through the configured directory and that a missing file leaves MessageTable unchanged.